In the Auslegung print, the routines that write the string count and the cable-run label onto each cable section of the wiring diagram should be named as drawing routines, in line with the rest of the diagram code. The one-count and two-count variants should share a single name. Today every cabling section (module distributors, Y-connectors, PV generator, inverter, DC disconnector) still calls them by the older "drucke…" names. The rename should not change the printed diagram at all: same numbers, same labels, same positions.

Every cabling section of the diagram ends the same way. The routine works out a string count from the Verschaltung, then makes two calls. One prints the count at an x offset of minus half the part's width. The other prints the cable-run text, p_kabelstreckeStr, at that same offset. Most sections use a module-distributor width, breiteModulverteiler_mm. The first section instead uses breite_mm and prints two counts, placed at -abstand_mm and +abstand_mm. Today those calls go to druckeAnzahlStraenge, druckeAnzahlStraengeZweiFelder and druckeKabelstrecke.

The helpers are being moved to drawing names. The single-count and two-count variants become one overloaded routine, zeichneVerkablungsAnzahlStraenge. The label routine becomes zeichneVerkabelungStreckeBezeichnung. The rename probably happens in the other part of this partial class, so this file's sixteen call sites have to follow or the class stops building. I'll spell the count helper exactly as it is declared. "Verkablungs" and "Verkabelung" differ in a way that looks like a slip. Whether to align them is a separate decision, and it would have to happen at the declaration too.

I'm keeping this to a pure rename at the call sites. The alternative is to fold the repeated pair of calls into one shared helper, since every section repeats it with the same x offset. That is tempting, but it would mix a structural change into a rename, and these sections differ only in how they count. The unchanged comment in the first section says the counts use the same x offset as the cable label below, so they line up. That promise rests on both calls getting the same first argument. I leave every argument untouched.

The overload needs a check before I rely on it. The two-field call passes a width offset, two counts and two vertical offsets. The single-field calls pass only the offset and a count. I need to confirm that zeichneVerkablungsAnzahlStraenge really has both signatures. The two-field form must keep the parameter order of druckeAnzahlStraengeZweiFelder: upper count, lower count, then negative and positive distance. If the order shifted, the upper and lower numbers would swap silently, and VB would not complain, because both counts have the same type. I also need to confirm that the single-count overload keeps the old vertical placement. Otherwise the labels would drift relative to the cable-run text.

Beyond this file, I'll search the project for any remaining callers of the three old names. That includes other PrintRange classes that may have copied the pattern. If the old names are kept as wrappers for a while, they should forward without changing anything. Removing them is cleaner if nothing else uses them.

For testing, the printed Auslegung page should match the output from before the change. The best check is a rendering comparison, or at least a visual check, of one project per section type. It should cover one section with both upper and lower counts, to pin down that they keep their order and symmetric placement. It should cover sections where the count comes from Modulverteiler1 or Modulverteiler2, and the PV generator case that sums in a loop. It should also include a count of zero or an empty distributor list, so the label still appears and stays aligned with the cable-run text.